The XML child-reading helpers, the ones that read a bool, uint, sbyte, short or string child of an XElement, each store the element's value in a throwaway local before converting or returning it. The same one-use-temporary pattern appears in several other IEC 15118 helpers. It adds noise and makes these small methods harder to read. I want these helpers tidied so each one reads in a single expression. Behaviour has to stay exactly the same: the same default when the child is missing, the same conversions, and the same exceptions on bad input.

Each of these extension methods looks up the child with parent.Element(ns + childName) and returns defaultValue when it is null. Otherwise it copies elem.Value into a local sVal and passes that to Convert.ToBoolean, Convert.ToUInt32, Convert.ToSByte or Convert.ToInt16. GetStringChild returns the local as it is. The local is read exactly once, so it carries no meaning and only lengthens the method. The fix is to pass elem.Value straight to the conversion. It is the same value in the same order, with nothing evaluated twice.

Another option is to fold the null check into the conversion, for example with a conditional on elem. I'd rather not. The explicit early return for a missing child is clear, and it carries the default-value rule, which matters. An empty but present element still goes to the converter, and for GetStringChild it still returns an empty string rather than the default. The existing comments about Convert.ToBoolean rejecting "1" and "0", the uint overflow bounds, and the sbyte and short ranges still apply unchanged. I'll keep them next to the return lines and only update the trailing comment wording. I won't add validation or catch any exceptions, because callers may rely on FormatException and OverflowException being thrown.

The same cleanup fits other places in the IEC 15118 code where a local exists only to be returned or passed on. Examples are the session-manager event handler, the hex string helper built on BitConverter, the EXI Encode that reads the file, and the XElement builders. In the charge-parameter builder I'll also rename the unclear evseChargePa to something that says it is the AC parameter. Tests should pin the contract for each helper. A missing child gives the default. Valid text converts correctly. "1" makes GetBoolChild throw. A negative value or one above the uint range makes GetUintChild throw. An empty element makes GetStringChild return an empty string.